The Verify method still carries a branch for detached signatures that is never used, because the engine always passes DetachedContent as null. The method should handle only enveloped content, and its comment should say so. This keeps the code honest about what it supports and easier to maintain.

Right now Verify builds its SignedCms in one of two ways. When DetachedContent is null it uses the parameterless constructor; otherwise it wraps the bytes in a ContentInfo and marks the envelope as detached. At the end, Content is DetachedContent if that was supplied and cms.ContentInfo.Content if not. Since the engine passes null every time, the detached path is dead. I will always construct a plain SignedCms and always take Content from cms.ContentInfo.Content. I am keeping the DetachedContent parameter so the signature and every caller stay the same, and I will reword the summary to say the engine passes null.

The one behavioural difference is for a caller that does pass non-null bytes. Those bytes will now be ignored, and the signature is verified against the embedded content. I should probably search the callers to make sure none relies on detached verification. A test should decode an enveloped signature with DetachedContent null and check that Verify returns true. It should also check that Content equals the embedded payload and that SigningTime is filled in from the signed attributes.